The "Picked up N item" HUD message, in both English and Russian, shows the pickup's nominal unit count rather than what the inventory actually took in. When the two differ, the message misleads the player. It should report the real amount received.

Right now the pickup branch updates `items[valmerexPickupName].units` and the `uiLabel`. It then sends "HUDText" using `valmerexPickupUnits`, the raw amount the pickup carries. Earlier in this method, `tempInt` holds a unit count. I'll confirm, but it is probably the amount actually credited after any limit on the item's units is applied. That would explain why the message can disagree with the total on the label.

The fix is to use `tempInt` in both the Russian string (built with `itemsRu[valmerexPickupName][0]`) and the English string, so the two languages cannot drift apart. I would rather not recompute the difference from `units` inside the message code, since the method already has the number. I still need to check that `tempInt` is assigned on every path that reaches this send and is not reused for something else first. A test should pick up an item while near its limit and check that the HUD text matches the actual change in `units`, in both languages.